When a drone I own has been upgraded, its warehouse details panel shows the wrong damage in the PVE stats. A level-2 Scout shows level 1's damage. The panel should show the owned drone's actual level. When the same panel is then reused for a plain table entry, such as a store or reward item with no equip record, it should go back to showing that entry's base level values.

In UIuavPart, the path for an owned equip first calls the Uibase overload of InitData with the table entry, then calls uavInfo.InitUavInfo(equip). The comment there says that order must stay. InitData only stores the Uibase in _data, so whatever fills the PVE grid during that call has no sight of the owned equip. It probably falls back to the table's base level, which is why Damage reads level 1's value. I don't want to reorder the calls or patch the grid afterwards, because the comment depends on the current order. Instead, I'll give InitData an optional CSEquipData parameter that defaults to null, store it in _csEquip alongside _data, and pass equip from the owned path. I still need to check that the stats code actually reads _csEquip for the level.

There is an edge case. The same part can be reinitialised with a bare Uibase, as the store path does, which per the doc comment only has an XML ID. Assigning _csEquip on every call, including setting it to null, keeps an earlier owned record from carrying over. The test pins down both cases. It upgrades the Scout to level 2, opens the warehouse drones tab, and presses the Scout. Damage must read "11.0". Then it calls InitData with the entry from EquipTool.GetUIBaseByID, and Damage must read "10.0". Finally it checks that the details panel closes on return.